The classes that decode the camera's parameter tables are hard to read and easy to get wrong. In the same method, some fields are read by table position and others by raw reply position, which is one higher because the reply starts with the table number. Word values and flag bits are also assembled by hand in each class. In DSPParameters, Gamma_filter_mode_setting and ColourTempParameterWord0 both appear to use index 26 and look like they overlap. Every field should be read by its actual table entry number, using the project's shared conversion helpers. The decoded values must not change.

Today `TicIICTypes.readTable` returns the reply exactly as `getParameterTable` fills it. Item 0 is the table number, so table entry i sits at list item i + 1. `TicIICTypes.word(list, i)` hides that offset by reading items i + 1 and i + 2, high byte first. Single bytes, however, are read straight as `table(n)`, so n is always one more than the entry number. In `DSPParameters.refresh` this puts `Gamma_filter_mode_setting = CInt(table(26))` directly above `ColourTempParameterWord0 = TicIICTypes.word(table, 26)`. That reads like two fields sharing one byte. In fact the first is entry 25 and the second is entries 26 and 27. As far as I can trace it, the current decoding is consistent. The trouble is that nobody can check it without doing the off-by-one sum on every line.

The root cause is that two indexing conventions live side by side. I want a single convention: the index written in the code is the table entry number. The cleanest way is to drop the group-name byte inside `readTable` itself, with `list.RemoveAt(0)`. That way no caller ever sees the offset, and I can delete `word` instead of keeping a helper whose index means something different from `table(i)`. The other option the code suggests is to keep the raw list and add a byte accessor that adds one. That keeps the hidden offset, just in a second place. So I'm not doing that.

For words and bits, `Utilities.Conversion.DataType` already provides `signedWordToInt`, which the temperature code uses. I'll use `unsignedWordToInt(hi, lo)` for the 16-bit fields and `getBitFromByte(value, bit)` for the flag bytes. That replaces `(flags And 1) <> 0`, `(flags And 2) <> 0` and so on with bit numbers 0 to 5, which match the masks 1 to 32. I still need to confirm three things about these helpers. First, `unsignedWordToInt` must treat its first argument as the high byte, to match the old `* 256`. Second, it must accept the `Object` items of an `ArrayList` without a `CByte` cast. Third, `getBitFromByte` must take an `Integer` and count bit 0 as the least significant bit. Importing the namespace at the top of the file keeps the calls short.

Every byte read then shifts down by one, and every `word(table, i)` becomes `unsignedWordToInt(table(i), table(i + 1))`. As a result, Histogram_Range_High moves to entry 12, flags to 22, the three filter modes to 23 to 25, the MAC bytes to 34 to 39, the IP bytes to 40 to 43 and MPEG4StreamingVideo to 44. The thresholds and colour-temperature words keep their entry numbers. Because `readTable` changes for everyone, ModeParameters, TemperatureParameters and CalibrationParameters have to be rebased the same way. The Peltier set point in ModeParameters stays on entries 19 and 20. Some other caller of `readTable` might still add one, and that still needs a search. The `TicBuildStatus` and `PixelCorrection` bit and word arithmetic can use the same helpers while I'm at it.

There is one edge case. If `getParameterTable` leaves the list empty, `RemoveAt(0)` throws, where before the failure came later at the first index. The same goes for a reply that is shorter than the highest entry read. Either way the refresh fails, just at a different point. Also, `DspPollingActive` and `DspAutoReset` are true when their bit is clear, so they need `Not getBitFromByte(...)`, not a plain call.

A test should feed `refresh` a fake reply: a table number followed by distinct values at each entry. It should then assert every decoded field, including the MAC and IP bytes. That catches any off-by-one. A flags byte with one bit set at a time should light exactly one Boolean each. A word such as &H12, &H34 should decode to &H1234, which pins the byte order.